The DHL eCommerce shipment entity names its primary key field `ShipmentId`, while other shipment-related entities probably use the `ShipmentID` spelling. This inconsistency makes generic code and hand-written partial classes that refer to the key by name awkward or broken. The DHL eCommerce shipment key should be spelled `ShipmentID` so that it matches the rest of the model.

In this field-info registration, the DhlEcommerceShipment element registers its key as `DhlEcommerceShipmentFieldIndex.ShipmentId`. It is an Int64 with the two leading flags true, which probably marks it as the primary key and possibly the foreign key to the parent shipment. The enum member name is passed through nameof, so the registered field name follows whatever the enum calls it. The cause is the enum member's spelling. It is not the registration itself. I rename the member to `ShipmentID` and refer to it by that name here, in both the nameof and the index cast. I leave the flags, type, index position and precision of 19 untouched. I don't rename only the string while keeping the old member, because keeping the two in step through nameof is the point of this pattern.

Other code also has to follow. The field index enum itself, the entity class property, the fields factory, the relation classes and any partial or hand-written code referencing `ShipmentId` on this entity all still need a look and probably need the same rename. The persistence mapping to the database column also needs a check, because the column may keep its own name. A test should load and save a DHL eCommerce shipment by its key and confirm that relations to the parent shipment still resolve.